The arena playoff test does not check what happens to the star reward when a challenge is won. It confirms that the challenge count goes down and that the rival row shows the right points and stars. It never looks at whether the player actually receives the per-star reward listed in the group's rewards (the iron ore), or whether that reward is granted only once. It also never checks whether the reward lingers as an unclaimed playoff reward. Please extend the test so a win is seen to deliver exactly one star's worth of ore and leave no pending playoff reward behind.

The test already drives a full playoff fight. It picks the first enemy in ArenaPlayoffChooseEnemyWindow, clicks fight, and waits for ArenaPlayoffChooseWindow to show the rival's name. It then waits for mTxtResetChg to read one fewer challenge against the ConstInteger(217) limit, and for the enemies list to match a row with the rival's name, points and "stars 0". Nothing in it checks the bag. So a win that granted nothing, granted the ore twice, or left the reward sitting as a claimable RW_ARENA_PLAYOFF entry would all pass.

The amount to check comes from the UI, not a hard-coded number. Before clicking the enemy, I read the text of the group's rewards/1/count with a regex and take that as the per-star amount. I also read BagData.Instance.CountItem(502) as the baseline ore count. Both reads have to happen before the fight, because the window is replaced and the bag changes afterward. Reading the count from the screen keeps the test valid if the config changes. It also matches the intent that the reward the player is shown is the one they get. I am assuming the first reward entry is the iron ore; the regex assumes a plain integer in the text.

After the challenge count updates, I poll with MainCity.Run until the ore count equals exactly the baseline plus one star's amount. An exact equality, not "greater than", is what shows the reward was granted once and not duplicated. The failure message reports both numbers. Then I assert that account.ArenaRewards holds no entry of type RW_ARENA_PLAYOFF, which shows the reward was taken straight into the bag when the rivals came back, not queued for a separate claim. No production code changes here; if these assertions fail, the reward flow is what needs a look.